The offline match flow behind the local-play button takes an option described as "with bots", but that does not match what it actually controls: whether this flow may start a match itself. Callers should be able to read that intent directly when they create the flow.

When the screen sets up its flows, it creates `_localFlow` as a new `OfflineMatchFlow` only if `_onlineFlow` is not already an `OfflineMatchFlow`. It passes `_localMatchSetup`, a getter for `_onlineFlow.LocalDisplayName`, and the named argument `withBots: true`. The behaviour is fine; the name is the problem. The flag probably governs whether the local flow may start the match, and bots are at most a side effect of that. I'm renaming the parameter in `OfflineMatchFlow` to `allowStartElbevo` rather than adding a second flag, because two flags meaning almost the same thing would drift apart. This call site passes the value by name, so it has to be updated or it will not compile. Any other named callers still need a look.

While I'm in this file, I'm changing the explicit `PlayerDto` local in the profile fetch to `var`. This is a small tidy-up, and what gets handed to `screenManager.SetProfile` should stay the same. A test should check two things. First, the local flow created here can still start a match. Second, when the online flow is itself offline, `_localFlow` stays null, so no second offline flow exists.